Several test classes each keep their own private copy of "switch the new UI's section by index, then wait until idle", and some inline the same two calls. The copies drift. Also, when waiting for idle fails, the assertion says nothing about what is on screen. I want one shared way to do this, and a failure message that shows the screen.

Today at least three test classes define private Idle and OpenSection helpers, or just an OpenSection. Each one calls SelectorTabsController.OnClickToggle on PanelLeftAndCentralPanels/PanelExpandedTabSelectorIcons and then runs Assert.True(Player.RunUntilIdle()). Other tests repeat those two lines inline for sections 0, 1, 7 and 10. A bare Assert.True failure says only that RunUntilIdle returned false. It gives no clue which panel is still busy.

I'll put public static Idle and OpenSection(int) in the shared helper class next to ErrorsDuring. Idle's message will include Run("tree"), so a stuck run dumps the screen. Then I'll delete the private copies and switch the inline call sites over. One admin test class has an OpenSection(string panel) that opens section 10 and then clicks a top-panel toggle. That would collide with the shared helper, so I'll rename it to OpenAdminPanel. One removed copy builds its path from a Selector constant, so I should confirm that constant matches the hard-coded path. Existing tests are enough to cover the change.